The throw-away profile setup in the audit chain tests is private to AuditChainServiceTests. That setup covers the temp data directory, the stress override environment variable, a DatabaseService with the chain wired the way MauiProgram wires it, and an in-memory secret store. Other test classes that need a database with a working audit chain would have to copy all of it, including the cleanup. Make that arrangement reusable across audit tests. Its behaviour must stay the same and the existing chain tests must keep passing unchanged, so new tests can get a chained database on an isolated profile without duplicating the boilerplate.

Today AuditChainServiceTests does everything itself. Its constructor creates a temp folder named with the "TELRADOR-Stress-audit-" prefix plus a GUID. It saves the previous value of StressProfile.DataDirEnvVar and points that variable at the folder. Dispose closes the database connection if one was opened, restores the variable and deletes the folder, swallowing failures. Build() creates a private MemorySecretStore that implements both ISecureKeyStore and IStrictSecretStore. It then constructs the DatabaseService and an AuditChainService with a SecureStoreAuditChainAnchorStore and a FileAuditArchiveSink under the profile's archives/audit folder, and calls UseAuditChain. None of this can be reached from another class.

The need is reuse. The setup is a mechanism for a fake profile, not something specific to one test class, so it belongs in its own internal type in the test project, in the same Audit namespace. I'll move the temp root, the saved override, the database reference, the constructor and Dispose logic, Build, and the nested MemorySecretStore into an AuditChainProfile class that implements IDisposable. The test class then holds a single instance created in a field initializer. Its Dispose forwards to the profile, and its Build forwards to the profile's Build. That keeps every existing test body untouched.

I considered turning this into an xUnit fixture, either a class or collection fixture. That would share one profile across tests, but each test currently gets a fresh folder and a fresh environment override, and I want to keep that isolation. A plain disposable object owned per test instance keeps today's lifetime exactly. One small deliberate change is that the key store becomes a public Keys property instead of a local created inside Build. Other tests can then inspect or seed secrets, for example anchors or archive keys, before or after building. Because it is created once per profile, calling Build twice on the same profile would share keys, whereas today each call made a new store. No existing test should depend on that, but it is worth keeping in mind. MemorySecretStore becomes internal and nested so callers can name its type.

Edge cases mostly concern the environment variable. It is process-wide, so any class using the profile must stay in the "ProfileEnvironment" collection. I'll say so in the profile's doc comment, and the test class keeps its Collection attribute. Dispose must still restore the previous override even when no database was built, which the null-conditional close already handles. The test file can drop its using for CalneRel.Services.Stress, since it no longer references StressProfile; the profile does. It still needs the other usings for the types its tests name.

The existing chain tests are the check. They already cover appending, verifying and finding an edited row, so they should pass unchanged through the forwarded Build. If they do, the extraction preserved the wiring and the cleanup.